In the plain positional binary format, nested objects inside clTask (AbItems entries, Type, Activity, Quest) are read with the version-safe reader, even though the writer probably emits them in the compact layout. The layouts disagree, so reading shifts out of alignment. Nested bodies should be read in the same plain format they were written in.

Right now clTask's plain DeserializeBin reads a length or key, looks the object up or creates it, and registers it with br.AddToReadObject before reading its body. That registration order lets cycles resolve to the same instance. It then calls DeserializeBinVersionSafe on the nested object. Comments elsewhere say nested objects follow the tagged-field layout "regardless of how it was written", and that the compact writer produces them with SerializeBin. If the writer does emit plain bodies, the version-safe reader treats them as tagged fields. Every later read then starts at the wrong offset.

The fix is to call DeserializeBin for each nested body. I keep the registration before the body read. I don't change the writer instead, because the plain format should be positional all the way down. The same swap has to happen in the other generated classes, including HexCoord.DeserializeObject for Coord, and probably in more classes I still need to check. Existing saved data written under the old pairing may no longer load. A test should round-trip a clTask with AbItems, a null Activity, and a Quest that refers back to the task, then check the values and that the cycle resolves to the same instance.